The conjoint optimizer reads its tuning values through nested per-algorithm groups and casts each one through the application's generic setting wrapper. That ties the search routines to the desktop settings machinery and gives the two searches separate stopping rules. I want the optimizer to take plain values from its own settings: one shared number of rounds or generations without improvement before stopping, a population size, and a mutation rate. The number of offspring per generation should no longer be a separate setting. It should follow from the population size.

Today `Stochastic` stops once `iNumStarts` reaches `m_oSettings.Stochastic.IterationsBeforeStopping`. `Genetic` takes its population size, offspring count and relative mutation rate from `m_oSettings.Genetic`, and stops when `counter` reaches `GenerationsBeforeStopping`. Every read goes through an explicit cast to `BRASATEC.Application.Setting<int>` or `Setting<double>` and then to the primitive. The optimizer therefore depends on that wrapper type and its conversion operators. Other projects are also being moved off the old `Shared` namespaces onto `BRASATEC` and `BRASATEC.Application`, so the coupling is worth cutting now. I will have the settings object expose flat values instead: `ConvergenceGenerations`, `PopulationSize` and `MutationRate`. Both algorithms will compare against the same `ConvergenceGenerations`, and both doc comments will name it.

I could keep a separate offspring setting. But the steady-state scheme replaces the worst members each generation, so deriving the count as `PopulationSize / 2` keeps it consistent with the population and removes one knob. That is integer division, so an odd population rounds down. A population of 1 gives zero offspring, so a generation replaces nothing and the search probably just counts down to the stopping limit. I need to check what the population setup does with tiny sizes, and perhaps validate a minimum in the settings. With a `ConvergenceGenerations` of zero, `Stochastic` breaks at the first check after its first round, and `Genetic` stops at its first convergence check. The stopping comparisons remain `>=`, as before.

The settings class and whatever fills it still need a look. Something has to supply the three new values, and the old nested `Stochastic` and `Genetic` groups are probably no longer needed. Tests should pin down three things. Each algorithm should stop after exactly the configured number of non-improving rounds or generations. The genetic search should replace half the population, rounded down, each generation. The mutation rate should be passed through unchanged.